In the data-access layer, the method that looks up a user's fire station code keeps its result in a local called fireStDept. That name suggests a department, not a station code, so readers can misread what the method returns. The local should be named for what it actually holds. Behaviour must stay exactly the same.

The method opens a connection, runs a query and, when the first table has at least one row with a non-null Tbl_FireStation_Master.db_firestat_code, copies that value into a string that starts out empty. It then disposes the data set, closes the connection in finally, and returns the string. The comment above it says only the station code comes back, and an empty string when the user is inactive or missing. The local, though, is called fireStDept, which reads like a department value and clashes with that comment. Renaming it to fireStationCode makes the name match the column and the documented result. The same cleanup is probably going on in sibling data-access classes, where names like logoFileDO, firefighters and blob also don't match what they hold.

This is purely a rename of a method-local variable. The initial value, the null check, the dispose, the close in finally and the return path all stay as they are. No callers or signatures change. I'm deliberately not touching the broader catch that rethrows with throw ex, or the null check that compares against null rather than DBNull, because that would change behaviour. No new test is needed. Existing tests that the method returns the code for an active user, and an empty string otherwise, should still pass unchanged.